T2 map files don't survive a round trip. When a map is saved over an existing file that is longer than the new map, the old file's leftover bytes stay at the end, so the result is corrupt. Loading a T2 file also gets every tile wrong: colours, types and heights come out shifted, because the reader loses its place right after the width and height. Saving should fully replace the target file. Loading should return the map name, image name, dimensions and each tile's three bytes exactly as laid out on disk. A file with too little tile data should fail clearly.

On the writing side, the T2Stream constructor that takes an output map opens the target with FileInfo.OpenWrite. That opens an existing file without truncating it. Earlier saves are often larger than a new map, so the bytes past the new end survive. The fix is to open with FileInfo.Create, which truncates or creates the file. I prefer that to calling SetLength after writing, because the file is then correct from the moment it is opened.

On the reading side, the header is "BIT2", an 80-byte name, a 12-byte image name, 41 padding bytes, then width, height and a uint32 holding the tile-data offset, which is 149. The reader takes width and height but never consumes the offset. Every tile therefore starts four bytes early: the first tile's colour, type and height come from the offset's bytes, and all later tiles are shifted the same way. I will read and discard that uint32 and keep going sequentially. Seeking to the stored offset would be more general, but every file we write puts the tiles right after the header, so a plain read keeps the reader simple and consistent with the writer. After that, the existing computation of tileBytes against the remaining length sits in the right place.

For short files, the remaining-length check already compares against width × height × 3. I still need to confirm that it, or the BinaryReader itself, surfaces an EndOfStreamException rather than some other exception. That is the behaviour I want to lock in.

The tests should build a T2 file by hand with the same header layout and sequential tile bytes, so each tile's expected values can be worked out directly. With a 3×2 map and x as the outer loop, tile [1,0] follows [0,0] and [0,1], so its bytes are 6, 7, 8, and the last tile [2,1] is 15, 16, 17. The tests should also check the name, image and dimensions. A second case writes one tile byte short and expects EndOfStreamException. The existing write test should pre-fill its temp file with 500 bytes, so truncation is actually exercised and the asserted output length catches any leftover tail.